The detach step that cuts leaf geometries and external sources from their operations does not compile. Building the two connection maps that Undo later uses to reconnect exactly those pairs fails at these calls. The project needs to build again with the detach and Undo behaviour unchanged.

The code builds _leaf2Op and _source2Op by calling NodeToConnectedNodes<GeometryNode, OperationNode> on leaves and parents. It passes getParentsOfLeafGeometries and getChildrenOfExternalSources as bare method groups for a GetConnectedNodes<GeometryNode, OperationNode> delegate. NodeToConnectedNodes is also becoming an extension method, so the receiver-style call will resolve. That leaves the delegate argument. Both helpers are probably generic, and the compiler probably cannot infer their type arguments from the delegate alone, likely because a type parameter appears only in the return type. So the method group does not convert.

I will state the type arguments <GeometryNode, OperationNode> on each method group rather than wrap them in lambdas or add non-generic overloads. That is the smallest fix and matches the delegate's own type arguments. Behaviour does not change. The suppression around cutting links, and the rule that its End call always runs, stay as they are. A test should check that after detach and Undo the same leaf-to-operation and source-to-operation pairs are reconnected.